The Oracle 11 schema classes, CONSIGN_RECEIVER among them, still spell out their base types in full under the COModel namespace. That covers the iTableObjectSchema interface, FieldObjectDefinition, ObjectVersion and EngineTypeEnum. The older 9.0.4 definitions are being moved to the same short, unqualified names. These classes should refer to the shared schema types the same way, so they build against the types' current home and read consistently with the rest of the schema catalogue. Table names, versions and column definitions must stay exactly as they are.

CONSIGN_RECEIVER implements the interface through the full name COModel.BusinessSchema.iTableObjectSchema. Its static `ret` field is a SortedList<string, COModel.BusinessSchema.FieldObjectDefinition>. ObjectVersion builds a new COModel.BusinessSchema.ObjectVersion(11, 0, 0, COModel.EngineTypeEnum.Oracle) on every read. The Fields getter fills `ret` once, guarded by `retInit`, with FieldObjectDefinition entries for ID, PURC_ORDER_ID, CUSTOMER_ID, RECEIVED_DATE, USER_ID, CARRIER_ID, BOL_ID, CREATE_DATE and SITE_ID. Every one of those constructor calls repeats the COModel.BusinessSchema prefix.

The problem is the coupling to that prefix. The class lives in BelnoLin.Schema.Oracle1100. In the 9.0.4 RECEIVER class the same types are being written without their BelnoLin. prefix, which points to the shared schema types probably sitting under BelnoLin now. If so, the COModel-qualified names either fail to resolve or tie this file to a namespace the project is moving away from.

I considered swapping COModel.BusinessSchema for BelnoLin everywhere. That would still leave long, repeated qualifiers in every line and would not match the direction the other schema files are taking. Dropping the qualifier entirely is shorter and consistent. The names should then resolve through the enclosing BelnoLin namespace, or through a using directive at the top of the file. I still need to confirm which one actually applies, and that no other type named FieldObjectDefinition, ObjectVersion or EngineTypeEnum is visible in a way that would make the short names ambiguous. The Oracle.ManagedDataAccess.Types.OracleDbType references stay fully qualified. They belong to the Oracle driver, not to the schema model, so I leave them alone.

While rewriting the Add calls, I keep every argument the same: column name, CLR type, OracleDbType member, key flag and length. That holds for the NVarchar2/Varchar2 mix too, and ID stays the only column flagged as a key. The version numbers and EngineTypeEnum.Oracle are unchanged. There is a separate issue in the Fields getter. Each column is added to `ret` two or three times under the same key, and SortedList.Add throws on a duplicate key, so the first read of Fields probably fails. That needs its own look rather than being folded into a naming change. It also means this edit does not by itself make Fields usable.

The same rewrite has to reach the other Oracle 11 classes, including CONSOLIDATION and COMMODITY_SYNC, and the 9.0.4 classes such as RECEIVER, which currently use BelnoLin.-qualified names. Any remaining file that still references COModel.BusinessSchema or COModel.EngineTypeEnum will break once those names go away. So I will search the whole project for the COModel prefix rather than rely on the files I happen to open. Project references may also need checking, in case an assembly reference exists only to supply the old namespace.

A test should pin down that CONSIGN_RECEIVER still satisfies the shared iTableObjectSchema contract. TableName must return "CONSIGN_RECEIVER". ObjectVersion must report 11, 0, 0 with the Oracle engine type. A reflection-based check across all schema classes would catch any file still bound to the old namespace. I would expect a test that enumerates Fields to fail today because of the duplicate keys. That is useful to surface, but it should be tracked as a separate defect.